The client carries guesses about the service that it has no basis for. The plan-name lookup translates a long list of plan ids (trial, basic, several pro and family variants, team) that nobody has confirmed the service sends. The update installer flow is wrapped in extra layers: cleanup on every path, a timeout on the signature check, and a separate file-exists guard. That makes a simple download, check and launch sequence hard to follow. Translate only the plan ids we know ("" and "free") and show any other id as it comes. Make the updater read top to bottom as plain steps, with the same user-facing messages.

Today the plan label switch maps "" to 未订阅 and "free" to 免费计划, then a run of localized names for trial, basic, pro_monthly, pro_quarterly, pro_yearly, family, family_yearly and team. Anything else falls through to the trimmed id. The fallback already covers ids the client doesn't know. So the speculative entries add nothing we can rely on, and they risk showing a misleading name if the service uses those ids differently. I'm keeping the empty and "free" cases and the fallback, and dropping the rest. This matches what is happening to the support ticket status and sender handling alongside it, which are being narrowed to "open", "answered" and "admin".

InstallUpdateAsync currently creates a fresh temp folder, defines a local Discard that deletes it, and wraps everything in a try. Discard runs before each refusal and in a catch that rethrows. The verifier process is also awaited under a two-minute CancellationTokenSource, and is killed on timeout. I want the method to read as a straight line. It downloads with ResponseHeadersRead and throws on a non-success status. Then it compares the file length to release.Size, hashes off the UI thread and compares to release.Sha256. It then runs the separate verifier process and inspects its exit code. Finally it launches the installer with UseShellExecute off and the temp folder as working directory. The three refusal messages and the exit-code-42 handling, which reads the reason from signature-error.txt, stay word for word. The doc comment promising that a refusal deletes the download no longer holds, so I'm trimming it. The comment about the verifier also drops the word "hangs", because the wait will no longer be bounded.

I could keep Discard and just remove the try, but a half-kept cleanup is worse than none: it would delete on refusals but not on exceptions. For the same reason I'm not keeping the timeout. Without the kill-on-timeout it would only add a second exception path. The consequence is that a refused or failed download now stays in its LanvaNo-Update folder under the temp path, and a stuck verifier now waits without limit. Both deserve a follow-up look rather than being quietly accepted.

In VerifyInstallerAuthenticode I'm removing the explicit File.Exists check and its "找不到要验证签名的安装包。" message. The caller always passes the path it just wrote. A missing file should probably surface through the certificate-loading try that follows. I still need to check what message that path produces, because the verifier writes its reason to the error file and exit code 42 shows it to the user.

Other pieces need checking alongside this. The command-line entry point that handles --verify-update-signature should be checked to see how it reports an exception thrown later than before. Any test that relied on the folder being gone after a refusal will break and has to be rewritten. The Mono branch, which runs the executable through "mono" with quoted arguments, is unchanged and should keep working.

Tests should pin the plan labels: "" gives 未订阅, "free" gives 免费计划, and an id such as "pro_yearly" comes back as its own trimmed text. For the updater, they should cover the cases where a size mismatch, a hash mismatch and a non-zero verifier exit each return false with the existing message. Exit code 42 with an error file present should show that file's trimmed text. Any other code should show the 验证程序异常退出 text with the number.